On the print form, when I enter a start page that is larger than the end page and press the print button, the warning appears, but the form closes anyway, and I have to reopen it to fix the pages. After a refused input the form should stay open so I can correct the range. After a normal print preview it should still close.

Today button1 on the print form has DialogResult set to Cancel. A click on it therefore closes the form whatever the click handler decides, including when the handler refuses the page range and shows its warning. The designer comment argues that Cancel does not close the form because the handler runs modal dialogs. The test contradicts that: it expects the form's DialogResult to still be None after the refusal. So I set button1 to DialogResult.None and have the handler close the form itself, straight after ppd.ShowDialog() returns. The refused path returns before the preview and leaves the form up. This is simpler than resetting DialogResult in each early exit of the handler. I also correct the comment.

While in this file I fix the font-fitting loop. It creates a new Font on every step down from 3.4f and never disposes the previous one, so I dispose the old font before making the next. The existing test should pin down two things: the warning text, and that p.DialogResult stays None after clicking button1 with start greater than end.